In the infiltration lobby there are two invite slots besides the leader, each with a countdown while an invitation is pending. All slots share one timer, so when one slot's invite is cancelled or answered, the other slot's countdown stops too. Re-inviting also doesn't reset a slot cleanly. Each invite slot should run and stop its own countdown independently.

Right now the method that toggles an invite slot starts the countdown through StartCoroutineEx under the single name "InviteTimeChecker", passing index and limit_inviteTime. When a slot is deactivated, it checks IsCoroutineEx for that name and stops it. Because every slot shares that name, deactivating slot 0 kills whichever InviteTimeChecker is running, which may well be slot 1's. Activating a slot that already has a running timer also doesn't clearly cancel the old one. So the name itself is the cause: the name-based helpers can't tell slots apart.

I'll keep a Dictionary<int, Coroutine> keyed by slot index and use Unity's StartCoroutine and StopCoroutine with the returned handle instead of the string-keyed Ex helpers. A small StopInviteTimer(index) stops the entry if it is non-null and removes it. I call it both before starting a new timer, so a re-invite restarts the countdown, and on deactivation. InviteTimeChecker is probably an IEnumerator taking (int, limit) already, but I need to confirm that the signature matches the direct call. If the coroutine finishes on its own, a stale handle stays in the map. That is harmless, since stopping a finished coroutine does nothing. A test should cover this: with two slots inviting, cancelling one leaves the other counting down, and re-inviting a slot restarts its timer.